The bool settings (auto turn, auto defence confirm, landscape, power saving) are read and written through the separate PlayerPrefsX helper, scattered across the settings setup, the analytics report and the human player's turn handling. I want every bool preference to go through one helper of the project's own, so the outside helper can probably be dropped. Players who already have saved settings must see no difference: auto defence confirm must still hide the take button and auto-play bito and take, and auto turn must still behave as before.

In HumanControl, six places call PlayerPrefsX.GetBool. At start, if Key.isAutoDefenceConfirm is on, the take button's CanvasGroup alpha goes to 0. CheckAutoAtack runs only when Key.isAutoTurn is on. When a turn arrives in State.ConfirmDefence with auto confirm on, it calls boardBroker.BitoTurn right away. In the State.Defence branch it calls TakeTurn when auto confirm is on. The button-label code puts up the "gb_btnplay_bito" text only when the state is ConfirmDefence and auto confirm is off. The same bool settings are written in RuleControl on first run and read in AnalyticsManager. So the storage format is shared by several classes, and any change has to reach all of them.

I route every read through Tools.GetBoolPlayerPref and every write through Tools.SetBoolPlayerPref, and I keep the call sites otherwise the same. Each condition, including the negated one in the label branch, changes only in which helper it calls. I could have wrapped PlayerPrefsX instead. But a project helper in Tools puts the format in code we own, and the outside script can go once nothing refers to it. I still need to search the project for remaining PlayerPrefsX uses before I delete anything.

The main risk is saved data. The new helper must read values that PlayerPrefsX already wrote, under the same key, in the same encoding. It must also return the same result for a key that was never set. Otherwise an existing player could find auto defence confirm switched off, or the take button shown again. I need to check how PlayerPrefsX stored bools and copy that exactly, rather than choose a new format. The analytics parameter names stay untouched, because their comment warns that renaming a key splits the data.

A test should write each setting with the old helper and read it back with the new one, for true, for false and for a missing key. It should then check the HumanControl behaviour with auto confirm on: the take button has alpha 0, and ConfirmDefence sends BitoTurn. With auto confirm off, the bito label appears in ConfirmDefence.